The INI reader and the startup routine in Main are hard to follow because of clutter. Several values have two names that point at the same thing. Some results are stored and never used. The INI path is held as a generic object and then converted back to text. Strings are converted to strings again. Anyone who maintains the sync flow has to work through these aliases to see what really happens. I want the code simplified so its intent is clear, with exactly the same behaviour as now: INI settings, the case-sensitive "True" check, mount connection, file reading and slewing.

Today ReadValue builds a StringBuilder with room for 255 characters. It then copies it into a second variable, stringBuilder1, and puts the size into a separate int, num. It stores the return value of GetPrivateProfileString in privateProfileString, which nothing reads. Main has the same pattern. iniPath is declared as object and passed back through Conversions.ToString. Each boolean option is computed into a bool such as onlyFlipSet and then boxed into an object under a second name. The late-bound OpenTextFile and SlewToCoordinates calls each keep a second reference to their argument array and copy-back array, and read the by-ref results through those copies. The slew also goes through a local named mount that is just telescope under another name.

None of this changes behaviour, because every alias refers to the same object. openArgsCopy and openArgs are one array, and so are slewCopyBack and slewCopyBackFlags. So NewLateBinding writes into the array I already hold. The cost is readability. A reader has to confirm each alias before trusting that the by-ref copy-back into sidePierFile, rightAscension and declination really sees the values the call wrote. That check is the important one, since the comments say the next pass reuses those coordinates.

My plan is to drop the duplicate names and read from the original arrays and flags directly. I will type iniPath as string and hand it straight to IniFile. ReadValue already returns a string, so the Conversions.ToString around the Telescopio value passed to CreateObject adds nothing and can go. In ReadValue I will pass stringBuilder.Capacity in place of a separate 255. That keeps the buffer size and the length passed to the API tied to one value. It should equal the size given to the constructor, so the truncation the comment describes for values longer than 254 characters stays the same. I will discard the unused return value instead of naming it. One option is to also turn the boxed object flags into real bools. I am leaving them as objects, because Conversions.ToBoolean and the rest of the flow consume them in that form, and this change is meant to be narrow.

I need to keep a few things intact. The empty default string still goes in by reference, and Path is still read back from the by-ref path argument after the call. The boolean checks must still use Operators.CompareString with the text-compare flag set to false, so only the exact text "True" turns an option on. The copy-back flags stay { true, false, false } for OpenTextFile and { true, true } for SlewToCoordinates. The sidePierFile and coordinate updates stay guarded by those flags exactly as now. I also have to keep the NoInlining and NoOptimization attributes on Main.

Nothing outside this file should need to change. ReadValue's signature and return type stay the same, and the IniFile constructor already takes a string. I still want to check other callers of GetPrivateProfileString in case any of them relied on the old local names, though they are probably all local to this method.

For tests, the INI reading is the part I can check without COM. A test should confirm that a missing key or section gives "". It should confirm that a value longer than 254 characters comes back cut short, at the same length as before. It should confirm that "true" or "1" for OnlyFlip, WaitDome, Sync2 and Calibrar count as off, and that "True" counts as on. For the late-bound parts, a fake mount whose SlewToCoordinates changes its by-ref arguments would show that rightAscension and declination still receive the written-back values. A fake FileSystemObject would do the same for sidePierFile.